The public property that toggles the learning (Bayesian) section of the spam tool info view is spelled "BaysianEnabled". The misspelling makes the property hard to find and read beside its neighbours. It should be spelled correctly, "BayesianEnabled", and behave exactly as before.

The property is a setter on the control in the MailWasherPro namespace. It is driven from the Loaded handler with LearningSettings.LearningEnabled, next to BlacklistEnabled, and the code near the declaration works on SpamToolInfoLearning's ExpanderHeaderVisibility. Its only fault is the misspelled name. I am renaming both the declaration and the assignment in the Loaded handler together, so the body and the behaviour stay identical. I am not adding a second, correctly spelled property that forwards to the old one. The name is public, but the only caller I know of is in this file, and keeping both names would leave two spellings around for no reason.

Before finishing, I still need to search the rest of the solution, including XAML bindings and setters, for "BaysianEnabled". A string reference there would not fail at compile time and would silently stop working after the rename. I also want to check other places that spell "Baysian" the same way. There is nothing new to test, since behaviour does not change. A successful build, plus a quick check that the learning section still shows or hides according to LearningEnabled each time the control loads, is enough.